Two config-loading paths in this config manager each carry their own identical copy of the "decode the table bytes, mark the path loaded, and always release the asset" logic. The copies can drift apart, for example if one is fixed and the other is not, and the asset-release guarantee would then differ between paths. Both paths should share a single implementation with unchanged behavior.

Two loading methods, around the top of this class, obtain an `info` for a path. After their early-return checks, each runs the same try/finally block. Inside it, they cast `info.Asset` to `TextAsset`, pass its bytes to `DoLoad` with `configType`, and call `MarkLoaded(path)`. The finally block always calls `info.Release(true)`. Only the first copy carries the comment explaining that release happens regardless of decode success. I am moving that block into one private helper that takes the path, type and `VAssetSystem.AssetLoadInfo`, and I am moving the comment onto it as a summary. Each call site then becomes a single call.

The enclosing try/catch at each site stays where it is. Exceptions from `DoLoad` or from a bad cast still propagate out of the helper after the release and are handled as before. Behavior should not change at all. A test should pin down two things. A decode failure still releases the asset and leaves the path unmarked. A success both marks the path and releases the asset, on each path.